The sealed closure classes in the order flow, such as the error handler, try/with and delayed order steps on SimpleOrderVM, have no constructors. Callers have to fill public fields one at a time. Each one should be constructible in a single step with all its captured state, so that no instance is left half-initialized.

Right now these nested step classes declare public fields like @this and computation but no constructors. Whoever creates one has to assign each field after construction, and if a field is forgotten the closure runs with a null SimpleOrderVM or a null FSharpAsync. I want each class to take exactly its captured fields as parameters. ErrorHandlerStep and DelayedOrderStep take the view model. TryWithStep takes the view model and the computation. I'll make the constructors internal so they match the visibility of the classes, and have them simply assign the fields. I'm leaving the fields public for now because existing code may still read them.

The same pattern repeats across sibling files: SubmitOrderStep, AccountCheckStep, HandleInsiderChoice, SellModeOrderAsync, SimpleOrderListCellVM and others. Every call site that builds one of these objects needs to pass its arguments to the new constructor. Adding a constructor removes the implicit parameterless one, so any leftover creation with no arguments has to be found and fixed before the project compiles again. A test should build each step through its constructor and check that every field holds what was passed in.